When the GroundPay service runs under Mono with the console host, a failed call can crash or confuse the host. If GetAuthenticationKey or GetTokenByhostedPaymentsAccountId fails, the service writes an empty string and the response stream is empty. If UpdateToken throws, nothing is written at all. Every call should return a JSON body even on failure. Separately, log files should land under the configured log folder without a stray doubled backslash in the path.

Right now GetAuthenticationKey and GetTokenByhostedPaymentsAccountId write resultStr to the response writer exactly as it is. When the API call fails inside the Try, the exception is caught and resultStr probably stays "". The response then goes out as an empty stream, and the host under Mono fails on that. In UpdateToken the WriteLine and Flush sit inside the Try after the API call. An exception skips them, and the method still sets the JSON content type and rewinds memoryStream, but the stream holds nothing.

For the two Write calls, I'll write "{}" when resultStr is empty. That gives callers a valid, empty JSON object, which is better than inventing an error shape. I'm not changing how errors are logged. For UpdateToken, I'll move the WriteLine and Flush after End Try so they run whether or not the call throws. WriteLine adds a line break even when resultStr is empty, so the stream is never zero bytes. I'm deliberately not adding "{}" there, and I should check that resultStr is initialised before the Try so WriteLine never gets Nothing.

In LogToFile, the folder path is built from LogPath & "\". Path.Combine already adds a separator, and on Mono "\" is not a directory separator, so it becomes part of the name. Passing LogPath alone fixes that.

Tests should pin down three things. A forced failure in each of the two getters returns "{}". An UpdateToken exception still produces a non-empty body. The log folder resolves to LogPath/custcode/date with no stray backslash.